The hand-maintained protobuf write method for S2CGetAdventureZoneList names its parameters `a` and `b`. Its sibling read and write methods in ProtoSerializer have the same problem. With these names, it is hard to tell at a glance which value is the message and which is the ProtoWriter. That matters most around the nested sub-item writes and the extension-data append. I'd like the message and writer parameters to have descriptive names, in line with the other serializer methods being tidied. The bytes written, the exceptions thrown and the order of fields must stay exactly the same.

The method takes the message as `a` and the ProtoWriter as `b` and threads them through every call. It first refuses any runtime type other than exactly S2CGetAdventureZoneList. It writes the field 1 header and then checks the result code against the known set, writing it with WriteInt32 or calling ThrowEnumException. It writes each alarm under its own field 2 header. It writes each zone as a length-prefixed field 3 sub-item between StartSubItem and EndSubItem. It finishes with AppendExtensionData on the message cast to IExtensible. The logic is fine. The problem is only readability: `a` and `b` give no hint of their roles, and `b` shows up in nearly every statement.

I'm renaming the message parameter to `obj` and the writer to `writer`. That matches the names being used in the neighbouring write method for the Eternity Tower season reply. On the read side, one method uses `obj`/`reader` and another uses `instance`/`reader`, so the names aren't fully uniform yet. Those read methods probably deserve a later pass toward one convention, but it doesn't block this.

I'm keeping the rename to the two parameters and not touching the locals. Names like `i`, `c`, `j`, `d`, `l`, `f`, `h`, `m` and `k` are just as opaque, and the redundant copies (`c = i`, `d = j`, `f = l`) could be folded away. Doing that would widen the change and invite accidental reordering in a method whose comments stress that order matters. That includes the header going out before the enum check, and the header, StartSubItem and EndSubItem staying paired. A pure parameter rename can't change behaviour, and it's easy to review as such.

A few details need checking as I go. `writer` doesn't clash with the type, because every call is qualified as `ProtoBuf.ProtoWriter.…`. `obj` isn't a C# keyword. The recursive-looking `Write(m, writer)` still resolves to the AdventureZoneInfo overload, because overload resolution depends on argument types, not parameter names. Every reference has to be updated, including the subtype check, which calls GetType twice, and the IExtensible cast at the end. One stray `a` or `b` would fail to compile, so the compiler catches misses. Nothing calls these private methods by named arguments, though that is worth a quick search before assuming. The comments refer to roles, not to `a` or `b`, so none of them need rewording.

The other serializer methods in the same partial class get the same treatment. That includes the season-info writer and the Friend and C2SGetUserStatus readers. In the C2SGetUserStatus reader, the summary comment names the parameter, so it has to be reworded to say "instance". I'll apply the rename there consistently and leave each method body's structure alone.

For tests, the point is that nothing observable moves. Serializing a message with a known code, a few alarms and a couple of zones should produce byte-for-byte the same output as before. The cases to cover are a negative code such as -7 taking ten bytes, a null alarm list and an empty alarm list both writing nothing, and the zones nesting correctly. An unknown code should still throw after the field 1 header has gone into the writer. A subclass instance should still be refused through ThrowUnexpectedSubtype. Extension data picked up on read should still come out after the known fields on a round trip.